After the shared registry helper renamed its hive names in `clsRegistry.eRegistryType`, this control's "reset hidden dialogs" routine no longer compiles. The same is true of other places that read or clear registry settings. The name it uses for the current-user hive no longer exists.

The reset should work exactly as before. It clears the per-user "MsgBoxes" branch and the five "don't show this dialog again" flags, so users can get their suppressed prompts back. It should also keep working with the updated helper.

The reset routine in ctlActions makes six registry calls, all aimed at the current-user hive:

- It deletes the "MsgBoxes" subkey under "Software\VB and VBA Program Settings\" plus `Application.Version.AppTitle`.
- It then deletes five named values under `strMsgDontShowMeThisDialogAgain`: `MultiBaseCS_Exit`, `MultiBaseCS_InfoBundesland`, `MultiBaseCS_KeinePunkteInDerKarte`, `MultiBaseCS_DisableLiveProjection` and `MultiBaseCS_MissingSystemComponents`.
- Finally it clears `_App.Tags.BeobachtungenList_ShowInfo_SubQuery`.

Every one of these calls passes `clsRegistry.eRegistryType.CurrentUser`. The helper's enum now names that hive `HKEY_CURRENT_USER`, so the build breaks at this spot.

My fix is to switch each of the six calls to `HKEY_CURRENT_USER`. I leave the key paths, the value names and the order of the calls alone, and I don't touch the tag reset. I could add an alias member for `CurrentUser` to the enum, or pass a cast integer. Both would keep two spellings of one hive alive, or hide which hive is meant. Following the library's naming is clearer, and the same rename is happening at the other call sites anyway.

Other places need the same treatment:

- **clsDataMaintenance** has its `DeleteSubKey` calls for FormSettings and Settings, and for the whole "SOFTWARE\melrevik GmbH\MultiBaseCS" branch.
- **clsApplication_System** uses the old `HKLM` name to read UpdateManager paths, so it moves to `HKEY_LOCAL_MACHINE`.

The same library update also renamed `eBundeslaender.DE` and expects `clsGlobalFunctions` to be qualified through `Standard.Components`. Those places have to follow too, or the project still won't build. I still need to search the whole solution for any remaining old hive names.

One thing I can't assume: that the renamed members keep the same underlying numeric values. If a hive value was ever persisted or compared as a number, that needs a look.

A test should do two things:

- Write the "MsgBoxes" subkey and the five flags under the current-user hive, run the reset, and assert that all of them are gone.
- Assert that `BeobachtungenList_ShowInfo_SubQuery` reads False afterwards.

This confirms the calls still hit HKCU and not some other hive.